The goods test for a good the player cannot afford (good 4, 267 gold) only checks that no Stage01_2 spot appears. It should also prove that tapping a free spot anyway neither places the good nor charges gold. Otherwise an unaffordable purchase could still go through unnoticed.

Right now the test selects good 124 and asserts that every spot in Goods.Stage01_2 is inactive, and nothing more. A hidden spot is harmless only if nothing can act on it. The scene setup now names each goods spot the way OBJComplete reads it, so Stage01_2[2] is "123". It also wires each spot's button to send OBJComplete to ObjManager and starts it hidden, and Tap is meant to refuse a hidden or switched-off button. That lets the test do what a player might do: select 124, then tap spot 123 directly.

I pick 123 because 122 was already used earlier in this test, so 123 should still be a free spot. After the tap I keep the existing all-inactive check and assert that gold is still 120, the same value and precision of 3 as the check just before. That pins down that neither a placement nor a gold charge happened for the unaffordable good. The gem-good step after it should be unaffected, because it starts from the same 120 gold.